Two tests in the trade test suite each build an unaudited 购进退出 (purchase return) bill by hand before driving the audit screen. One works through UcRtnOutEdit with two lines, the other through frmRtnOutMain with a single line. Both repeat the same main record (supplier, maker, times) and the same line shape, and they differ only in the quantities returned. The duplication makes the tests harder to read and invites drift when the bill's required fields change. The tests should set up such a bill in one place, with each test stating only the goods, batch and quantities it needs.

At present each test declares its own `now` and builds a JXC_Trd_RtnOutMain with the same RtnNo, times, MakerID 1, "admin", supplier "S1" and "测试供应商". It asserts that AddRtnOutMain succeeds, then adds lines through AddRtnOutModel. The first test loops over 10 and 5, building a JXC_Trd_RtnOutList per quantity with Price 1m and TotalAmt equal to the quantity. The second writes out a single inline line of 10 with TotalAmt 10m. The fields are otherwise identical: a fresh GUID, GoodName "测试药品", Unit "盒", and an empty JXC_Trd_MonCode.

Nothing is wrong with the behaviour. The problem is that roughly the same half-dozen statements sit in two places. A third return test, or a new mandatory field on the main record, would need the same edit repeated. I want a private static helper in the test class. It takes the service, bill number, goods code, batch number and a params array of quantities, and produces the bill. Every line is priced at 1 with a total equal to its quantity, which is what both tests rely on for their cost arithmetic. The first test's comment works through exactly that: stock 20 at 2, returns of 10 and 5 at 1, leaving 5 at 5.

I prefer params int[] over passing prebuilt line objects. The quantity is the only thing the callers vary, so each call reads as one line. The helper keeps the Assert.True checks inside, so a failed insert still fails the test at the point of setup. The helper keeps `now` local as well. The tests never used `main` or `now` after setup: the edit screen and the form both reload the bill through GetRtnOutMainModel(no). Dropping those locals from the tests therefore costs nothing. I should confirm that nothing later in either test body still refers to `main` or `now`, or compilation will fail.

The helper call belongs inside the existing try block, after CanNgtvStk is set false and the AnsweringYes timer is started. That keeps the order the tests had. Any dialog raised during insertion is still answered, and the finally cleanup still runs if setup throws. Creating the main record moves from before the try into it, which is harmless because the object was only constructed there, not saved.

One small difference deserves a note. The single-line test used the decimal literal 10m for TotalAmt. The helper assigns the int quantity, which converts implicitly to the same decimal value, so the stored bill is unchanged. Both lines also share one timestamp per bill, as before.

No production code changes, and the assertions on stock, cost and audit state stay as they are. The existing assertions are the check that the refactor holds. The two-line case should still show 5 left at a cost of 5 after audit, and the frmRtnOutMain case should audit its single line the same way it did when the bill was built inline.